Tests press the add-in's ribbon controls in several different ways. One suite has its own private helper for check boxes, and others repeat inline lookups of ADXRibbonButton by id and then call Press. The wanted outcome is one shared way, on the test host, to press a ribbon button or check box by its id on the UI thread, as the host window would. That keeps the tests consistent and shorter.

Today each test finds the control itself. The Rules suite has a private Press that runs host.Ui over Components<ADXRibbonCheckBox>().Single by Id. The Jobs tests call Components<ADXRibbonButton>().First by id inside host.Ui and then Press, and one of them resolves the button up front and presses it once, or twice when the filter is already enabled. Buttons and check boxes come from separate component lists, so every caller has to know which kind its id names. I want a public method on the host that takes only the id, runs on the UI thread, and tries the buttons first with FirstOrDefault. If no button matches, it falls back to Single on the check boxes, so an unknown or duplicated check-box id still fails loudly.

Next, every caller switches to the new method, and the private Press in the Rules suite goes away. The menu test that holds an ADXRibbonCheckBox can pass right.Id. The existing tests already cover both kinds of control, so they pin down the behaviour: the panes dock and the search and settings forms open as they did before.